In the tool block page view, AddInputPin and AddOutputPin are near-identical copies. Each picks a unique pin name, builds a tree item and registers it with the view model. If the tool block now has a pin of that name, it forwards a matching property item to the parent block's item, then refreshes the link lines. Any fix to one copy has to be repeated by hand in the other, and the two can quietly drift apart. I want one shared implementation behind both public methods, with behaviour and signatures left exactly as they are.

Today the two methods differ in only three places. The input version calls _viewModel.AddToolBlockInput, checks _toolBlock.InputPins for the new name, and runs ParentToolBlockItem?.AddInPutPropertyCommand. The output version uses AddToolBlockOutput, OutputPins and AddOutPutPropertyCommand. The rest is shared: the call to GetUniquePinName, the TreeItem built with isChildPin true, TextName, PinType and IsAbleToEditName, the second TreeItem carrying TextName, Path and PinType that goes to the parent, and the final RefreshLinkLine. Because the bodies are copied, this is plain duplication.

I'll keep AddInputPin and AddOutputPin public with the same parameters, so callers don't change. Each becomes a one-line forward to a private AddPin that takes a bool isInput. Within AddPin, the flag picks the view-model call, the pin collection to search and the parent command. An alternative is to pass delegates or the collection and command directly. But the parent item is read through a null-conditional, and passing delegates would spread that null handling into both public callers. A single flag keeps it all in one spot.

The edge case I have to preserve is a top-level block, where ParentToolBlockItem is null. I choose the command with a null-conditional on each branch, then call Execute through command?, so a null parent still does nothing, the same as before. The name check must still happen after the view-model add, because it confirms the pin was really created before the parent gets notified. A test should add an input pin and an output pin to a nested block. It should then check that each pin lands in the right collection and that the parent gets exactly the matching input or output property. A second test should run the same calls on a root block and confirm they don't throw.